The names of the SFTP realpath control values, rcStat and rcStatIfPossible, do not match the protocol's own STAT_ALWAYS and STAT_IF names. That makes the server code and user handlers harder to match against the spec. They should be called rcStatAlways and rcStatIf, and behaviour should not change.

In the realpath request handler, the server first calls DoRequestAbsolutePath. If FErrorCode is 0 and the control is one of the two stat variants, it builds a TElSftpFileInfo and stats the resolved path. If that stat fails, the "if possible" variant falls back to sftpSendFxpName0, which returns the name without attributes. The other variant takes the else branch instead. The logic is right, but the names are loose. "rcStat" does not say the stat is mandatory, and "IfPossible" is a paraphrase of the protocol's STAT_IF. So I am renaming the members in TSBSftpRealpathControl and updating these three comparisons.

The rename is purely cosmetic. Both conditions keep the same shape, and the fallback to sftpSendFxpName0 stays tied to the conditional variant. I still need to find every other use of the old names and update it. That probably includes the enum definition, the code that maps the wire control byte to the enum, the client-side request builder, and the event argument types. Keeping obsolete aliases is an option, but it would leave two names for each value.

Tests should pin down three cases against a path that does not exist. A STAT_IF request should still get a name reply without attributes, a STAT_ALWAYS request should still take the else branch, and a plain no-check request should skip the stat entirely.